Converting a workspace to FTT signal names does not undo or redo properly. Undo after the conversion writes the new names back in instead of the old ones. Redo puts the old names back and leaves the workspace flagged as not converted. Building the conversion plan also changes the workspace values straight away, before the plan is applied as one step. The conversion should change nothing until it is applied. One Undo should restore every original name and the previous "converted" state, and Redo should reapply the new names and mark the workspace converted again.

The planning loop asks SignalMigration.ReferenceMigration.PlanValue for an item for each stored value. When the item's Final differs from the raw text, the loop adds the item to the plan and then calls apply(item.Final) on the spot. So building the plan already rewrites every affected channel id. The apply method then runs the first apply through ApplyDictionary with JSON application enabled. It pushes a single undo entry whose first lambda replays Final and whose second replays Original. Both lambdas restore AppliedSignalMigration to the value captured before the step.

There are two causes. The first is the write during planning: the plan is meant to be data, but it has already changed the workspace. The first apply then writes the same texts a second time, and anything that only plans, or that bails out early, leaves the workspace altered without an undo entry. The second is that the undo lambdas are the wrong way round. The status text promises that Edit → Undo reverts everything, yet the undo action writes Final. It also sets the flag back to the captured value on redo, so after a redo the workspace holds FTT names but does not claim to be converted.

The plan is to stop the planning loop from writing. Each item keeps its setter (item.Set = apply), and a single ApplyParams(plan, value, applyJson) walks the plan, calls each item's setter with the chosen text, and then refreshes dependents through AfterChannelChange. When applyJson is true it also runs CanonicalizeSignalIds so the ids take the signals' own spellings. The first apply passes ApplyDictionary, which for now is just item.Final. Undo passes Original with applyJson false and restores the captured flag. Redo passes Final with applyJson false and sets the flag to true. Keeping the setter on the item is simpler than collecting the setters in a separate list next to the plan, because the item and its write target cannot get out of step. Undo and redo skip canonicalization because they only replay stored texts.

The pieces this relies on live in this class: PickerHints, which holds NoChannel so the picker's "no channel" value is never treated as a signal; the AppliedSignalMigration property; ApplyDictionary; and ApplyParams. SignalMigrationItem needs a settable Set of type Action<string>, and that still needs checking in the model. In the canonicalization pass, AdoptSignalView becomes CanonicalSignalId for grid axes, map log values, time channels and 2D and 3D scatter plots. The blank handling stays as it is: axis and X/Y ids always go through, while the optional fields are skipped when blank. I still need to confirm that CanonicalSignalId exists with the same contract and that no other callers of AdoptSignalView remain. The finals list is built but never read afterwards. I leave it alone.

A few edge cases. An item whose Final equals the raw text still gets no setter and no plan entry. An empty plan returns before anything is pushed. Canonicalization on the first apply can change ids beyond what the plan recorded, and undo does not revert those extra spellings, since it replays only Original. That matches how JSON application behaves today, but it is worth keeping in mind.

A test should plan without applying and confirm the workspace ids are unchanged. It should then apply, check that the FTT names are present and AppliedSignalMigration is true, and run one Undo to confirm every original id is back and the flag returns to its prior value. A Redo should bring back the Final texts with the flag set to true. A picker set to NoChannel should come through every step untouched.